When the VelneVoService "NOTC" message fires, users get the NOTC alert many times over, or from pages they are no longer looking at. Pages that stay alive in the navigation stack or among tabs each react to it. Only the page on screen should show the alert, once.

Right now this page subscribes to the "NOTC" message from VelneVoService in its constructor and never unsubscribes. Any instance that sits lower in the navigation stack still holds a live subscription. The same probably goes for one that was popped but not yet collected. Every one of them calls DisplayAlert when VelneVoService sends the message, so alerts stack up or show from hidden pages. The same pattern repeats across many pages in Student360Mobile.Pages, so the fix has to go to all of them, not just this one.

I'll tie the subscription to visibility. The page subscribes in OnAppearing, before the StaffHomePressed pop check and before MakePage. It unsubscribes in OnDisappearing. Unsubscribing in a finalizer or on pop would still leave background pages listening. Re-entering OnAppearing after a previous disappear re-subscribes cleanly. A test should send "NOTC" with two pages pushed and check that only the top page raises one alert.